The trigger that clears every monster and object from the field no longer matches how units and the unit manager expose their data. It reads the unit list, the unit type and the per-unit visuals under names the unit classes no longer use. It also releases ring and LOD visuals, while its own comment says weapon visuals should be released first. The trigger should again remove all monsters and objects, leave players alone, and free the weapon, cash-weapon and body visuals, so that cleared units leave nothing behind.

Right now the loop walks pUnitManager.UnitList and removes any unit whose UnitType is monster or Object. It advances the index only when nothing was removed, because Remove shifts the later items down. For each match it turns off weak_point_ring_visual and LodVisual. Then it destroys and disables the visual at Visual.nVisualIndex, calls OnDestroy and takes the unit out of the list. The comment above those calls talks about weapon visuals and controller references, but the code touches neither. The member names it uses also no longer fit the unit and manager classes the other triggers now work against.

I'll keep the loop shape, the type filter and the order of operations as they are. Only the accessors change: m_kUnitList for the list and m_iUnitType for the filter. The weapon and cash-weapon visuals are released through m_kWeaponController.HandleID and m_kCashWeaponController.HandleID. Each gets its own null check, because either controller can be missing. They are released before OnDestroy, while the controllers can still be read. The body visual is destroyed by UnitHandleID and disabled by m_iVisualHandleID. These are two different ids, so I still need to confirm that the visual manager keys DestroyVisual and SetUseVisual the way that pairing assumes.

The other trigger classes are moving to the new unit members at the same time, so they have to be updated together with this one. A test should fill the list with a mix of players, monsters and objects, including a few placed next to each other. It should check that only players remain, and that no monster or object is skipped when two are adjacent. It should also cover units with and without each weapon controller, and check that every visual the trigger frees ends up marked unused.